Several test files each carry their own copies of the same harness helpers: running a component with inputs, reading outputs, gathering messages, and building a steel cantilever. The same closed-form checks also appear in more than one file. The test suite should share one harness and check each closed form in one place, so that duplicated tests don't drift apart or double the upkeep.

In the linear static file, Cantilever_TipDeflectionAndFixedEndReactionMatchClosedForm solves a single Timoshenko cantilever. It checks the tip Uz against -F times CantileverFlexibility(L), and the fixed-end Fz, My and Fx. The component results file already describes checking a cantilever beam against its closed form. The other component test files are being moved onto a shared TestHost and example Frames. Keeping this solver-level cantilever test would duplicate a closed form checked elsewhere, so I am dropping it. I also have to bring the header comment in line: it should list the truss, the propped beam through a released joint, the prescribed displacement and the plate, with no cantilever.

CantileverFlexibility stays in the file. Something still needs to use it, probably the propped-beam test, and I should check that before compiling, so no warning appears about an unused private member. The Solve, Fix, P, V and NodeAt helpers stay as they are. I should also confirm that the cantilever's tip deflection, fixed-end moment and shear reaction are still asserted somewhere in the suite. That way the coverage moves rather than disappears. The other tests in this file keep their expectations unchanged.